The main page of this dictionary app uses names left over from an order or contacts sample. The field and property that hold the wordbook terms, and the search filter method, are called orderItemCollection, OrderList, OrderItemCollection and FilterContacts, yet they hold and filter dictionary terms. That makes the page harder to read and maintain. Please rename them so the names describe dictionary terms. Behaviour should not change: the list loads the same terms, and search filters the same way.

At present MainPage sets lst.ItemsSource from the OrderItemCollection property. On first access that property calls GetItems, which queries the wordbook table ordered by Term, fills an ObservableCollection named OrderList with Dictionarys entries, and caches it in orderItemCollection. Search sets lst.DataSource.Filter to FilterContacts and refreshes the filter. Nothing here involves orders or contacts. These names probably come from sample code, and they mislead anyone who reads the page.

This is a pure rename, so I rename in place. I do not restructure how the collection loads. I use the term vocabulary throughout: termCollection and TermCollection for the cached field and the public property, TermList for the list GetItems fills, and FilterTerms for the predicate. The same pattern for each name keeps the field, the list and the property clearly linked. I leave GetItems, the query, and the lazy caching in the getter as they are, including the fact that the getter calls an async void method and then reads TermList at once. Changing that is outside this task.

OrderItemCollection is public, so other code could depend on the name. That includes XAML bindings, which the compiler does not check. I still need to search the project for any use of OrderItemCollection or FilterContacts and update every reference. To test it, I want the list to show the same terms in the same order as before, and typing in filterText to narrow the list exactly as it did.